Opening the main menu in the middle of a match does not stop the session clock, so the match keeps running behind the menu. While the in-game menu is open, game time should stand still. When the menu closes, time should carry on at the speed the player had chosen, so nothing happens unseen while the player is in the menu.

When the menu is shown in game, the code calls `entityManager.CreateEntity()` with no component types. That makes a bare entity that no system reacts to. The hide path in game only removes the autosave interrupt entity and does nothing to time. The session clock already takes commands as entities with `TimeControlCommand` plus `CommandParameterData`, and `TimeScaleTaskType` has a `ToggleWindow` task. I'll replace the empty entity with one such command and send the same command again on hide, both inside the `inGame` branches. I use the window toggle rather than a plain `Pause` speed task because a forced pause would probably lose the player's chosen speed, and the window task is meant to stop the clock and then let it go on.

The command is processed on the next frame, not at once. Because this is a toggle, show and hide have to stay paired. The autosave interruptor guards itself with an `IsEmpty` check, but the time toggle has no such guard, so I still need to check that a second show without a hide cannot happen. A test should open the menu during a running match, run some frames and assert that `CurrentSessionTimeSingleton.elapsedTime` does not move. It should then close the menu and assert that the elapsed time advances again.